The UI controllers have misleading local variable names, and they make the navigation code hard to follow. In the mode selector, the unlocked-stage count is held in a variable called `a`. Panels are spawned into variables named after the wrong screen: the story-mode stages panel and the main menu both go into `modeSelector`, and the Store panel goes into `_ObjToGen_mainMenu`. Similar problems appear in the other UI and game-manager scripts. Each variable should be named for what it actually holds, so readers can tell at a glance which screen a handler opens. Behaviour must stay exactly the same.

In `ModeSelectorUIController`, `Start` reads `PlayerPrefs.GetInt("TotalUnlockedStages",1)` into an int named `a`. It then picks button sprites from that value. At 10 or more, both the time-mode and survival-mode sprites are set. In the range from 5 up to but not including 10, the time button shows "keep-out" while survival opens, and below that both show keep-out. The name `a` says nothing about this, even though it is read from the `TotalUnlockedStages` key. I'll call it `unlockedStages` and keep both comparisons exactly as they are: `>= 10` in the first branch, `< 10 && >= 5` in the second.

The navigation code has a worse problem, because its names are actively wrong rather than just vague. The Escape handler in `Update` loads `UI/Store` into `_ObjToGen_mainMenu`, which makes it look like Escape returns to the main menu. The comment right above it says it goes back to the Store panel. In the button handler, type 1 loads `UI/Stages_StoryMode` and type 4 loads `UI/MainMenu`, yet both assign to a variable called `modeSelector`. That name was probably copied from code that really does spawn the mode selector. Each of these blocks is self-contained: instantiate the prefab, parent it under the `UIRoot`, zero the local position, set unit scale, then destroy this object. Renaming the locals is therefore purely local. I'll use `_ObjToGen_store`, `stages` and `mainMenu`.

The same pattern repeats elsewhere, so I'll fix it in one pass rather than leave the codebase half-renamed. `Store` uses `t` for the main menu, the mode selector and the not-enough-coins popup. `MainMenuUIController` again puts Store and Help into `modeSelector`. `StoryMode_Stages` uses `t` for the mode selector and `x` for the stage argument of `StartGame`. I'll also correct the comment there so it says mode 1 is story mode. In `InputManager`, the "Noooo" popup lives in `_ObjToGen_combo`. In `GameManager`, the tag-lookup arrays are `Zombie1`, `Neighbours` and `Hand`, and the saved-stars value is `temp`. The remaining files probably follow the same style and still need a look.

I could pull the repeated instantiate-parent-reset block into a helper, and that would remove most of these locals altogether. But it would change structure across many files in what should be a zero-risk cleanup. The prefab position in `NotEnoughCoinsGenerator` and the world-position setup in `InputManager` also differ from the common case. Plain renames keep the scope obvious and easy to review.

The edge cases come down to scoping and serialization. In the button handler, the type 1 and type 4 blocks each declare their own local inside a separate `if` body, so distinct names cannot clash. Renaming the parameter of `StartGame` is safe for callers that pass it positionally. If a UI button binds to it in the inspector, the binding uses the method name, not the parameter name, though that is worth confirming. None of the renamed identifiers is a serialized field, so prefabs and saved PlayerPrefs keys are untouched. The string keys stay literally the same.

Tests should confirm that behaviour is unchanged. The sprite choices at stored values of 4, 5, 9 and 10 should match current output. Escape from the mode selector should still open the Store, and types 1 and 4 should still open the story stages and the main menu. The star-saving rule should still write only when `totalLives` exceeds the stored value.